The proportional valve driver has three problems with how it tracks replies. If bytes arrive on the port before any command has been sent, the receive handler has no reply buffer to compare against. A command that is waiting for a reply can see a reply buffer that has not been filled yet. And when a retry follows a longer-than-expected reply, the retry can wait for more bytes than the device will send, so it fails even though the device answered correctly. Every valve command (reset, parameter read, set value and present value reads) should judge each attempt's reply reliably.

Every valve command tells `DataReceivedHandler` how long a reply it expects by setting `Ack_Byte` to an empty array of that length. Reset uses 4 bytes; the parameter read, ReadSV and ReadPV use 6. Once `BytesToRead` is at least `Ack_Byte.Length`, the handler replaces `Ack_Byte` with an array sized to everything waiting and reads into it. The command then polls `Ack_Byte` after a delay. The field has no initial value, so it starts out null. Any data that arrives before the first command reaches `Ack_Byte.Length` on a null reference.

The handler assigns the fresh, zeroed array to `Ack_Byte` first and only then calls `Read` on it. The polling command runs on another thread, so in the gap between those two steps it can pick up an array of the right length that still holds zeros. I'll read into a local array sized from `BytesToRead` and pass that array's own length to `Read`. Only after the read do I assign the local to `Ack_Byte`, so a reader sees either the old buffer or the complete new one. Taking the command's lock inside the handler is the other option. But the command probably holds that lock for the whole wait, so the handler would stall until the wait timed out. Publishing a finished array avoids that.

The retry problem comes from where the threshold is set. Each command sets `Ack_Byte` once, before its `for (i = 0; i <= RepeatCount; i++)` loop. The handler sizes the new buffer to all bytes waiting, so a noisy or doubled first reply leaves `Ack_Byte` longer than expected. On the next attempt the threshold is that longer length. A correct 4- or 6-byte reply then never triggers a read, and the retry fails. So each command should set its expected length inside the loop, on every attempt. It goes after `DiscardInBuffer` and `DiscardOutBuffer` and before `Write`, so even a fast reply is compared against this attempt's expected length. I'll also give the field an empty array as its initial value. With length 0, the first bytes that arrive are simply read and stored rather than causing an exception. Each command then sets its own length before it sends, so nothing is lost.

I'll apply the same move to all four commands: reset, the parameter read, ReadSV and ReadPV. The comments travel with the assignment. The handler's summary should also say that `Ack_Byte` is replaced only once the whole reply has been read. Other drivers in the solution share this pattern, and their handlers and command loops get the same treatment. Any further valve command that sets `Ack_Byte` outside its retry loop still needs a look.

Tests should pin down three cases. First, a reply longer than expected on the first attempt, then a correct reply on the retry, and the command must succeed. Second, a reply delivered in two parts, which must not be taken until it reaches the expected length. Third, bytes arriving on the port before any command has been sent, which must not throw.